The inventory scene no longer builds. Two calls that hand focus to description_window_right and window_confronto_1 pass tab_pressed a named argument, from_menu, that the window method does not have. The scene should compile again, and focus should still move forward into those windows.

In the scene, when the selected control is not in description_window_right, or not in window_confronto_1, the code calls tab_pressed(from_menu: false) so the cursor lands on that window's first control. The window method, though, is declared tab_pressed(bool backward), and the new cursor interface names its parameter reverse. There is no from_menu parameter, so the named argument cannot bind and the file fails to compile. The value itself is right: false means a forward tab, which is what the comment expects.

I pass the flag by position as false. That binds whatever the parameter is called, whether the window's backward or the interface's reverse. Renaming the argument to backward would break again if calls ever go through the interface. Relying on the new default with a bare tab_pressed() would also compile, but an explicit false makes the direction plain to a reader. Behaviour does not change. tab_pressed still does nothing on an inactive window. I still need to search for other callers that use from_menu. A check should confirm the build succeeds and that, in both branches, focus lands on the window's first control rather than its last.